The built network manager only knows the lobby player, so when a match leaves the lobby there is no in-game player prefab to spawn. Networked objects are also visible to every client whatever scene they are in. Players should spawn as full in-game characters, and each client should only see objects in its own scene.

Right now this scene setup builds a SceneContext and a GameNetworkManager whose only player reference is _lobbyPlayerPrefab. That lobby player is also set as Mirror's playerPrefab, with onlineScene "Lobby" and offlineScene "MainMenu". The manager probably expects _gamePlayerPrefab to be filled in so it can swap lobby players for game players when the match starts. I'm passing PlayerPrefab.Prefab, the SteamPlayer asset that gets built lazily with its NetworkIdentity, CharacterController, camera rig and so on. playerPrefab stays the lobby player, because the first spawn still happens in the Lobby scene.

Because players will now be in the lobby, the game scene and the GenerationTest station scene at the same time, I'm adding CustomSceneInterestManagement to the network manager's own GameObject. Mirror does not need the interest manager there, since it registers itself when it wakes up. I'm going with a scene-based interest manager rather than a distance-based one, since visibility here follows which scene a player is in. A test should check that the built manager holds both prefabs and has the interest component. It should also check that a client in one scene does not get spawn messages for another scene's objects.